The artifact-slot purchase handler checks and sends bare numbers: 1 and 2 for the slot's currency code, and 6 for the item type of the spend entry. A reader has to already know that 1 means gold, 2 means cash and 6 means the etc item type. The same kind of bare codes appear in other gold and cash handling across the project. I want these spots to name the meaning they rely on, so the purchase flow is readable and harder to get wrong. Gold and cash checks and the spend entry sent to the inventory list must behave exactly as they do today.

Right now the handler reads column 0 of `Constants.PRICEINFOS_BUY_ARTIFACTSLOT` for the slot. It compares that value to 1 to choose `PriceType.gold` over the default `PriceType.cash`. It then switches on the same value. Case 1 shares its block with `default` and checks `gold`, and case 2 checks `cash`. Finally it builds a spend entry whose first field is 6, followed by 0, the currency code, 0 and the price, and passes it to `InsertRemoveItemList`. The code already uses the `PriceType` enum for its local variable but compares against raw integers, which is the inconsistency to fix.

I'll write the comparison as `(int)PriceType.gold`, the case labels as `(int)PriceType.gold` and `(int)PriceType.cash`, and the first field as `(int)ItemType.etc`. Casting an enum member to int is a constant expression in C#, so it works as a switch label. I'm keeping the raw table values and casting the enum, rather than changing the table's type, because the constants table and the packet are int arrays used elsewhere. This only holds if `PriceType.gold` is 1, `PriceType.cash` is 2 and `ItemType.etc` is 6, so I need to confirm those enum values before relying on them. The fallthrough, where unknown codes go to `default` and are charged as gold, stays exactly as it is.

The currency code also goes into the entry's index field, and the etc branch in `PlayerBaseInformationManager` treats index 1 as gold and 2 as cash. That branch and the other callers that pass 6 or 1 directly should get the same treatment. A test should buy one gold-priced slot and one cash-priced slot, check that the correct balance is checked and reduced, and check that the entry's first field is still 6.